The "database without a PROTOCOL line" case is tested on its own in ModelTests. There it rebuilds a temporary model folder by hand. The connect suite already has a table-driven way to break a model and check that connecting fails. This case should be one row in that table, so every incomplete-model check sits in one place.

Today NoProtocolLoadsButCannotConnect copies every file from Program.ModelPath into a random temp folder. It rewrites Device.zdb without any line starting with "PROTOCOL" plus a tab. Then it asserts that Init succeeds, CreateCommunicationModule fails and ConnectState is 0, and it cleans up in a Finally. ConnectFailsOnAnIncompleteModel in ConnectTests already does that sort of work through ChangedModel and CTestBench. It takes a file, a regex to replace, a replacement and an expected state, and asserts that CreateCommunicationModule returns False and the state matches.

So I'll add an InlineData row on Device.zdb that replaces "PROTOCOL\tHART\n" with an empty string, expecting state 0, and I'll delete the hand-rolled test. One edge case: the old test dropped any PROTOCOL line, but the row only matches the HART one followed by a newline. That is fine as long as the model holds just that line, though I need to check that Device.zdb uses the line ending the pattern expects. The old test's explicit Assert.True on Init has no equivalent in the row's assertions. I should check whether CTestBench itself needs a successful load, or accept losing that check.